Some admin pages (NestUp, ValideLogin, PurchaseOrder) look up the current user through Session["userName"], but the login code only stores Session["UserData"]. Those pages therefore never see a user name after login. They should get the logged-in user's name on every request so they work as intended.

Today the global application class deals with startup, errors and the token-refresh timer, and its remaining lifecycle handlers do nothing. Login puts a DataRow into Session["UserData"] and never sets Session["userName"]. NestUp, ValideLogin and PurchaseOrder read the second key, so for them the value is always empty. I could edit every login path to write both keys, or edit each of the three pages to read UserData. Either way the fix is spread over several places, and a later login or page could miss it again. Filling the key once per request in Application_PostAcquireRequestState keeps it in a single spot, and it runs at the point where session state exists.

Some requests have no session at all, such as static files or handlers that don't use session, so I check Context.Session for null before using it. I also skip the work when UserData is null, so anonymous requests are not affected. The code assumes UserData is always a DataRow with a UserName column, and I should confirm that in the login code. I also update the header comment. A test should cover two cases: after login, those pages get the right user name; a request without a session does not throw.